The SFR package builder has several loose ends. After the stream shapefile name changes, the layer opened for the old file can still be used. Reset leaves the conductivity and thickness field settings uninitialised. A COM object is held after a shapefile check. The inflow ID field is missing from the field list. Each of these can give wrong output or leaked handles, and each should be fixed.

The StreamShapefileName setter accepts a new path only if the file exists, but it leaves _StreamFC as it is. Anything that reuses a cached feature class would then keep reading the old shapefile. When a new name is accepted I set _StreamFC to null so the layer is opened again for the new file. A path to a file that does not exist is still ignored, and in that case the cache stays valid. The reset routine creates new FieldValuePair objects for _THTI, _EPS, _UHC and others, but skips _Conductivity and _Thickness. Those two therefore probably keep stale values or stay null after a reset, so I create them there too.

In the shapefile validity check, the getshape object comes from the geoprocessor and is never released. That can keep a lock on the file. I release it with Marshal.ReleaseComObject, and only after checking Marshal.IsComObject, so a managed object is left alone. This needs System.Runtime.InteropServices. The field list builder adds the diversion ID but not Or_InflowID, so I add it next to Or_DivID. Tests should cover renaming to a new file and confirming the new features are read, resetting and reading conductivity and thickness, and checking that the field list contains the inflow ID.